When a player in the lobby picks a table whose owner allows no watchers and presses Join, the program should still take the free seat beside that player. A no-watchers setting is meant to keep out spectators, not players. We need a test that holds this in place.

The lobby tests already open a game with TestApp, have another client create a table, log on, enter the room, choose a table and then act. What none of them covers is a table made with observe set to 0. The risk is that the join path treats "no watchers" as "nobody may enter", or sends the join as a watch request, which the server would refuse. In that case the count of players would stay at 1.

I am adding only a test and no change to production code. It builds the table with gametype 1 and observe 0, and it first asserts that the room's own table entry really carries m_observe as false, so the test cannot pass by accident on a watchable table. It then chooses the table, calls onJoin, and waits with run() until players() reaches 2. Afterwards it leaves the room, and it closes the app in a finally block. If the test fails, I will fix the join path next.